UI components subscribe to events on long-lived objects such as the wallet, game level, player, potions manager and IAP system, and they never unsubscribe. After a scene reload or a popup closes, those events still call handlers on destroyed objects. Tests should be able to find these handlers and assert that none are left.

The test helper class has tap and coin helpers, but nothing shows which subscribers are left on an event once their objects are gone. The leak comes from components like BuyGemsPanel, RoomButton, FarmingLabel and SpellUpgradePanel. Each adds a handler with += and has no matching OnDestroy. Those handlers keep firing on dead MonoBehaviours. I am adding the missing unsubscribes. I also want a general way for tests to catch any I miss, rather than checking each event by hand. Reflection over the delegate-typed fields of an owner does this. Each event's backing field holds a Delegate. Its invocation list shows every Target. A Unity object that compares equal to null has been destroyed even though the reference still exists.

Static events, such as LeanTouch's, have no instance to read from. So passing a Type instead of an object should switch to static fields. Fields that are not delegates, or are null, are skipped. The result reads as DeclaringType.Method so a failing assertion names the culprit. Tests should check this after a full reload, after closing the mage popup, and after the chest reward popup.